Two bugs in damage calculation. First, the clover items (four-, five- and six-leaf) raise the chance of a critical hit when the victim carries them, so a lucky charm helps whoever attacks its owner. They should only boost the attacker's own crit chance. Second, a test-only estimate of shotgun pellet damage against non-object targets gets queued as real end-of-tick damage and reported as deferred, when it should just return the estimate.

In the crit block, critChance starts from damagerAgent.critChance and the IncreasedCritChance trait is read from damagerAgent.statusEffects. The clover checks, however, ask agent.inventory, and agent is the one being hit. The comment even admits that clovers "belong to the victim". That is plainly wrong for a luck item, so I switch those three checks to damagerAgent.inventory. The enclosing condition already requires damagerAgent != null, so the new reference cannot be null there. The Range(0,100) <= critChance - 1 roll stays as it is, and I rewrite the comment to say the clovers are the attacker's. A test should give the attacker a clover and a fixed seed or roll and expect more crits, then give the victim the clover and expect no change.

Further down, when giveCut is true and objectReal is null, the hit is added to tickEndDamage, tickEndObject and tickEndRotation are set, and the caller gets the 9999 sentinel. That path ignores testOnly, so a mere damage estimate stores tick-end state that LateUpdate probably applies later, and the estimate is lost. I add !testOnly to that condition, so an estimate skips this block and, probably, returns finalDamage through the normal path. Callers that pass testOnly are worth a quick check to confirm none of them expects 9999. A test should run a testOnly shotgun hit and assert that tickEndDamage is unchanged and the return value is not the sentinel.